The distance check in ReqCheckDistance assumes an effect event always has both a target and an owner. When either is missing, the check fails with a null reference. It should instead report that the distance cannot be evaluated, so requirement checks stay robust.

Right now, when a participant carries EffectEventData, the code fetches GetTarget() and GetOwner() and passes both transforms straight to Vector3.Distance. The comment there even says the two are used without a null check and must exist. Effect events with no target, or whose owner has been destroyed, are probably common, and each one ends the requirement check with an exception instead of a result. The method already has an a_valid flag that its callers presumably read. So the natural fix is to set a_valid to false when either object is null and skip the distance call. That is better than returning a sentinel distance such as zero or infinity, which could silently pass or fail a comparison like the default "<= 20". I also rewrite the comment to describe the new behaviour.

I need to confirm that the code which consumes a_valid actually treats false as a failed or skipped evaluation. The `==` null comparison on GameObject also catches destroyed Unity objects, which matters here. Tests should cover a missing target, a missing owner, and both present, for example owner at the origin and target at (3,0,4) giving 5 with the result still valid.